The Mac-specific MyDraw code (the menu builder, the diagram control subclass and the UI builder) refers to shared base types and members whose names are unreadable strings of Cyrillic letters, such as ГЬс, кцп, жСв, Гхп and a field called mmm. Nobody can tell from the code what these types do, which makes reviewing, debugging and extending the Mac menu and command handling needlessly hard. The whole Mac diagram layer should use meaningful, descriptive names consistent with the rest of the Nevron conventions, with no change in behaviour.

At present NMacMyDrawMenuBuilder derives from ГЬс and overrides ЕЬс to build the application menu. That menu holds the about entry (кцп.юцп), a separator, the preferences command, and so on. NMacDiagramControl derives from кцп, takes a жСв in its constructor, and builds its schema from кцп.кцпSchema. In its commander setup it replaces the view-presentation action with UGx. NMacMyDrawUIBuilder derives from Гхп, keeps the panel switcher in a field named mmm, and calls ЖЬс on a new menu builder. The logic is sound. The problem is only that none of these names tell a reader what they mean.

The base types are being renamed in their own files. ГЬс becomes NMacNativeMenuBuilder, with ЕЬс becoming CreateAppMenu and ЖЬс becoming Build. кцп becomes NDiagramControl, with AboutCommand and NDiagramControlSchema. жСв becomes NMainWidgetInitArgs, and Гхп becomes NMacDiagramUIBuilder. This file has to follow those renames or it won't compile. That covers the base-class references, the override of CreateAppMenu, the constructor parameter type, the schema parent and the call to Build. I'm also renaming mmm to m_PanelSwitcher to match the m_ field style used in NMacPanelSwitcher. I'm choosing straight renames over wrappers or aliases because aliases would keep the opaque names alive and just add indirection.

Some care is needed. CreateAppMenu is an abstract internal member, so the override has to match its signature and access exactly. If it doesn't, the compiler will reject it with an error rather than treat it as an override. UGx is a class I can't name from context here. I'm calling it NMacViewPresentationCommandAction, because it replaces the NDrawingView.ViewPresentationCommand action, but its declaration elsewhere has to be renamed to match. Schema creation order is unchanged: NMacDiagramControlSchema still chains to the base control schema. Command identity is also unchanged, since AboutCommand keeps the same "About" name and text. So menu lookup and serialization should behave as before. Reflection or string-based lookups of the old type names would break, so I still need to search the project for any.

Because this should be a pure refactor, verification is mostly about the build and behaviour staying the same. A test should check that building the menu bar still puts About, Preferences and Quit in the application menu in the same order. It should also check that the native items added through AddMenuItem still come after the menu bar's drop-downs. Finally, it should confirm that the commander still swaps the view-presentation action for the Mac one.